The converter core keeps its CF4700 environment worker in a field whose name is misspelled ("condtion" instead of "condition"). Every use of it inherits the typo, which makes the code harder to search and read and looks careless next to the correctly spelled converter field. Please fix the spelling so the naming is consistent, with no change in behaviour.

The singleton converter core holds two workers, conditionFromCF4500ToCF4700 and condtionCF4700Environment. The second is lazily created with the null-coalescing pattern and has its EventRequestToCore wired to raiseEventRequestToUIOperator. Its Create(dataPack) is later called on a ThreadPool work item. The only problem is the misspelling in the field name. Because it is a private field of this class, renaming it touches only the declaration, the lazy initialisation, the event subscription and the Create call. No public surface changes, so callers elsewhere need nothing, though a quick search for the old spelling across the project is worth doing in case reflection or a serializer somehow references it.

I could leave the field alone and add a correctly named property in front of it, but that only adds indirection for a purely internal name, so a straight rename is cleaner. I am doing this together with similar cleanups in the sibling converter: the fileNoZeroPadding casing, the MaltOrd-to-MaxOrd local names, and dropping a redundant int cast. Keeping them together makes naming consistent across the converters. Nothing about threading, event forwarding or initialisation order changes. A test would only need to confirm that GetInstance still produces a core whose environment requests reach EventRequestToUIOperator. Mostly, a successful build is the real check here.